The inventory popup sells every character and rope for gold, whatever its price type says. Items priced by a rewarded ad can be bought with gold and never ask for an ad. Items that are stage rewards can be bought outright, though only finishing their stage should unlock them. There is also no way to equip an owned character or rope, so the next stage never plays the item the player picked. On top of that, the rope tab's equipped label is read and hidden through the character tab's panel. Purchases should follow the price type, owned items should be equippable and saved, and the rope tab should use its own label.

Today OnBuy reads only `price` from the rope or character table row and compares it with the player's gold. If the gold covers it, it takes the gold, calls AddWeb or AddCharacter, saves, refreshes the gold display and sends a SelectCharacter message so the panel redraws as owned. Otherwise it shows the not-enough-gold notice. The row's `priceType` and `isStageReward` fields are never consulted, which is the whole bug on the buying side.

I plan to keep both table rows in locals, Table_RopeInfo or Table_CharacterInfo depending on the tab, and branch on them. When `isStageReward` is 1 the button does nothing, because that item is unlocked by its stage and not sold here. When `priceType` is PriceType.ads I call AppLovinManager.Instance.ShowRewardAd with AdsType.RV_SkinOpen. On a result of 1 the item is granted. Any other result calls ShowAdsFail, and the item stays locked. Otherwise the gold path is unchanged. The callback runs later, so I capture `no` up front instead of reading currentSelectCharacterNo inside the lambda. The player could change the selection while the ad is showing.

The grant-and-redraw code is needed in three places: gold purchase, ad reward, and equipping. I'll split it into GetItem, which adds the item, and SaveAndShow, which saves, updates the gold display and re-sends the SelectCharacter message for the matching list entry. Copying the block three times was the other option the code suggested, and it is how these drift apart. SaveAndShow refreshes gold even on the ad and equip paths, which costs nothing.

OnEquip is the owned panel's button, characterTab[0] or ropeTab[0]. It returns early unless IsWeb or IsCharacter confirms the player owns the item. It then calls SelectWeb or SelectCharacter and goes through SaveAndShow. That way the choice survives a restart and the next stage plays it. The ownership guard matters because the button could be wired while a locked item is selected.

The rope refresh branch has a comment saying both tabs share one equipped-label object, and it hides characterTab[2] and reads its child Text. That is wrong: ropeTab[2] has its own label under child 0. I'll point the SetActive(false) call and the Text lookup at ropeTab[2] and fix the comment. Otherwise the rope tab can show "Equipped" in the wrong panel, or leave the character panel hidden.

For tests, I'll extend the existing shop tests so they:
- press OnEquip after buying a character and expect the equipped panel, not the owned one;
- restart, reopen the inventory, and still see that character selected and equipped;
- after buying rope 6 and equipping it, start a stage and check the web material is web_06;
- check the rope tab's equipped label text.

A new test should:
- try to buy character 9, a stage reward, and confirm nothing is unlocked;
- buy rope 2, an ad-priced item, with no ad available, and confirm it stays locked and the ads-fail notice appears;
- retry with an ad ready and confirm it is owned.